In FoamTool, a few local variables have names that hide what they hold. In the foam placement loop the two booleans are called `b` and `d`. In the mouse-move handler the value returned from ScreenPointToLocalPointInRectangle is called `worldPos`, though it is a local point in the hand's parent rectangle. The names should say what each value means, so the code is easier to read and harder to misuse. Behaviour must not change.

In the placement loop, for each grid point I build a key from x and y. `b` is true when `foamsDictionaries[i]` has no entry for that key. `d` is true when the point lies within `checkDatas[i].gridSize.x * 0.01f` of `pos`. Foam is instantiated only when both are true. Renaming them to `hasNoFoam` and `isNear` makes the condition read as its meaning. The `worldPos` name is misleading, not just vague. The value is a local point in the hand's parent RectTransform, and it is assigned to `anchoredPosition`. `AddFoam` is then given `hand.transform.position`, which is a different value. A reader could easily think `worldPos` was meant for `AddFoam`, so I'm calling it `handPos`.

This is a rename only. Expressions, comparisons and call order stay exactly as they are, so no test should notice a difference. The `out` variable and the boolean locals are scoped to their blocks, so no other code refers to them. I still need to check that the new names don't shadow any field in FoamTool. The same kind of cleanup is going through the other scripts at the same time.